The ClientKind enum is being unified so there is a single value for the desktop client, in place of the separate Win32 and Windows names. The pattern editing service must resolve its default edit command against that unified client kind. Otherwise the desktop client gets no default command, or the wrong one.

When the method in this service picks the edit command for an element, it has two paths. Diagram entities skip the form lookup and go straight to DefaultCommandAttributeExtension.GetDefaultCommand with ClientKind.Win32. Every other element tries GetDefaultFormCommand first and falls back to the same call if that returns null. Both paths name Win32 explicitly. The enum is being collapsed into a single ClientKind.Client value, and the reporting command's IsVisible check is moving from ClientKind.Windows to Client. Win32 will therefore no longer exist as a distinct kind, so both call sites have to target Client.

I am swapping the enum value only. The diagram-entity short-circuit and the null fallback keep their structure. Other references to Win32 or Windows elsewhere in the solution probably still need the same update. The default-command attributes on elements also need a look, so that they declare the Client kind and GetDefaultCommand still finds a match.

A test should check two cases. A diagram entity should resolve the Client default command. A non-diagram element with no default form command should fall back to that same command.